The local variable that holds the named pipe server in the listening setup is called `ps1`, which sits right next to the pipe security object `ps` and is easy to confuse with it. Give it a descriptive name so the code reads clearly. Behaviour must not change.

Right now the code builds a NamedPipeServerStream named "BlueInOnePipe". On Win32NT it uses message mode and passes the security object `ps`. On other platforms it uses byte mode and no ACL. It then calls BeginWaitForConnection with WaitForConnectionCallBack and passes the stream itself as state. The problem is only the name: `ps1` reads like a second copy of `ps`, when one is pipe security and the other is the server stream. Renaming it to `pipeServer` makes the ternary and the callback call say what they hold.

This is a pure local rename. The variable is declared and used inside this one try block, so only the declaration and the single BeginWaitForConnection call need to change. The callback receives the stream through the async state object, not through this name. The constructor arguments, the platform check and the catch path all stay as they are, so no new test is needed. The existing pipe connection behaviour just has to build and run as before.